In the import loop, the flag passed to GetMediaElem is named `updating`. Yet when it stays false the row is reported as "Updated", and when it is true the row is reported as "Created". Please rename it so the name matches its meaning and future edits don't invert the counts.

The import loop declares a local bool `updating` set to false, passes it by ref to row.GetMediaElem, and afterwards, in the `!updating` branch, appends an "Updated: DbId=..." line to sbReport. So the flag in fact means "a new element was created", and the name says the opposite. A reader could easily add logic under `if (updating)` expecting existing elements and get created ones. I'll rename the local to `isNewElement` at its declaration, at the ref argument, and at the branch test. Behaviour stays identical, since only the name changes.

I'm not flipping the boolean's sense or restructuring the branch. That would mean touching GetMediaElem's contract, and its ref parameter name probably ought to be checked for the same confusion. The nearby renames of `obj` to `preset` and `type` are the same sort of cleanup. A test should confirm that new rows are still counted as Created and existing ones as Updated.